The core message key set has no entries for several failure situations. These are a missing setting, a failed rollback, a duplicated message within a resource, an unsupported image format, missing rights to create or access a file, and a failed file creation. The new ODBC and Access data-access providers need the rollback message so that a failed rollback is logged with clear wording.

The enum in SYLAREL.Core maps message keys to numeric ids. The last entry is V0008 = 70. Each entry's doc comment holds the Japanese format text with {0}/{1} placeholders. The new OdbcClass and AccessClass both catch a failure in transaction_.Rollback(). They call Logger.Warn with CoreResouceStringManager.GetValue(CoreResourceMessageKey.E0051, fetch), so E0051 has to exist. I am adding it together with the other pending keys: E0050, E0061, and the file and image ones named CoreMessage_*. They take sequential values 71 through 77 after V0008, so the existing numbers stay the same.

The numbering follows the existing pattern of explicit, contiguous values, not implicit ones. That way the ids stay stable if entries are reordered. The resource strings behind these keys probably live in a separate resource file, and that needs a matching entry for each new key. I still need to check how the lookup lines up with the enum. A test should confirm that each new key resolves to its text and formats the {0}/{1} arguments. It should also confirm that no two keys share a value.